The WMS-versus-SAP stock comparison for RALBENO does not work yet. The comparison service keeps a work context and a repository but never sets them. It has no way to get the warehouse's stock rows, the SKUs' SAP material codes, or SAP's batch stock. It should read the warehouse stock the same way the rest of the system does and fetch SAP's batch stock over its SOAP interface, filtered by material, plant, storage location and batch. The SAP address, user, password and function come from the settings SYS-RALBENO-SAPINV-URL, -USER, -PASSWORD and -FUNCTION. Missing configuration or an empty SAP reply should give a clear business error.

Right now the service class declares `_unity` and `_repo` but nothing assigns them, because there is no constructor taking the work context. The comparison list method probably expects three data sources the class does not provide: WMS stock rows, SKU master data with the SAP material code, and SAP's own batch stock. The first job is a constructor that keeps the `IWmsWorkContext` and resolves `CrudRepositoryBase` from it. That matches how other services are built, for example the `AgvPickProcess` and `StockUpCompletedProcessor` constructors.

For WMS stock I don't want a second inventory query. `BaseInfoService.GetInventoryListByQuery` already returns `VInvLotLocLpnCaseQueryDTO` rows for a `SearchParameters`. So I resolve that service and the current `WHConfigQueryDTO` from the context and pass the search straight through. Warehouse scoping and filtering then stay the same as the ordinary inventory screen. For SKUs, a repository query on `v_sku_list` by the given `SKU_ID`s is enough. That view carries the SAP material code in `SKU_UDF3` together with the SKU name.

The SAP side is the real gap. The settings hold the URL, user, password and RFC function name. The URL is checked first and its absence raises a `BusinessException` naming the setting. That is the usual way a missing system setting is reported here, and it beats failing later inside `new Uri`. I build the SOAP envelope with `XElement` under the SOAP envelope namespace and the `urn:sap-com:document:sap:rfc:functions` namespace. The function element's name comes from the setting and holds the MATNR, WERKS, LGORT and CHARG filters. Building it as XML rather than concatenating strings means batch numbers or codes with special characters are escaped. The request goes through the existing `SendToReturn` with the user and password. An empty or null reply becomes a business error telling the user to check the SAP query, so the comparison is never silently empty.

Parsing the reply has to tolerate SAP's wrapper elements and namespaces. So I don't walk a fixed path. Any descendant element with a child whose local name is `MATNR` counts as one stock row. For each `SapInv` property I take the child with the same local name and assign its text, or null when the child is absent. Adding a field to `SapInv` then only needs the property name to match SAP's field name. I still need to confirm that every `SapInv` property is a string, because reflection assigns the raw text. The function setting also has to be filled in, since it becomes an element name.

MATNR is filled from the compare filter's `SKU_ID`. The caller probably already maps WMS SKUs to SAP material codes through `SKU_UDF3` before building that filter. I need to check that in the comparison method rather than assume it. The new code uses `XDocument`, `BusinessException` and the resource helper `C.R`, so it needs the `System.Xml.Linq`, `Quantum.FrameWorkCore.ExceptionEx` and `Quantum.FrameWorkCore.WebUI` imports.

Tests should cover these points. The outgoing envelope carries the four filter values under the configured function name. A reply with several nested item elements yields one `SapInv` per item, and a missing field comes back as null. A missing URL setting and an empty reply each raise their business error. The SKU lookup returns only the requested IDs, and the inventory call passes the search through unchanged.